Built-in shop objects, such as the guest account, can be deleted like any ordinary record, and that breaks the shop. The business layer should let such an object be marked as built in, and should then refuse to delete it unless the deletion is explicitly forced.

Today ISObject carries common fields like UniqueID through the usual CheckAttributes and SetAttrribute pattern, but it has no way to say that an object belongs to the shop itself. So ISObjectBase.SaveAttrs deletes whatever is signed as deleted. The flag fits on ISObject because every ISObjectBase-derived object already points to one, and one check in the base SaveAttrs then covers all of them. The other option is a per-class check, which would be repeated in each class and easy to miss.

I am adding a BuiltIn bool to ISObject in the same style as UniqueID. The attributes class probably needs a BuiltIn field, and the data mapping or schema probably needs the column; both still need a look. In SaveAttrs I throw EDeleteBuiltInObject only when the object is deleted, not new, not force-deleted, has an IDISObject greater than 0, and its ISObject is BuiltIn. Tests should confirm that a built-in object is blocked on ordinary delete, that ForceDelete still removes it, and that a new object passes.